The workspace controller has misleading names. The translation helper is called AddTranslationsFromTeta, a typo for Meta, and the client log-level lookup stores its meta key in a variable called uriValue, though it is not a URI. The names should say what the code does, with no change in behaviour, and should match the matching log-level check in the log controller.

The workspace model builder calls AddTranslationsFromTeta, which reads all strings from _stringLocalizer. The neighbouring helpers are named AddConfigurationFromMetaAsync, so "Teta" is clearly a typo for "Meta". I rename the private method and its one call site together. Because the method is private, nothing outside the class should depend on the name, but a quick search for other references is still worth doing. In GetClientLogLevelFromMeta, the string built as "FlowHtml.WebModules." + moduleKeyName + ".LogLevel" is a configuration key. Calling it uriValue suggests something it is not, so I rename it to metaKeyForLog.

The log controller builds the same key in IsLogLevelValidForModuleAsync under metaKeyforLog, with a lowercase f. I fix that casing at the same time so both places use metaKeyForLog. These are renames only. The key string, the TryGetInt lookup and the -1 fallback stay exactly as they are, so no new test is needed. Existing tests should still pass, and a build confirms no reference was missed.